The collage editor's touch gestures are not pinned down by the UI tests. In the grid layout, after the picture-settings panel is closed with Back, dragging a finger over a turned picture should pan it inside its cell, following the finger with only a little inertia. In the free layout, a photo should be movable by dragging it without disturbing the others. Double-tapping it should double its size about its centre. The saved image must show the photo where it now is and at its new size. These are core editing gestures, and a regression in any of them would go unnoticed.

The grid-layout test already turns the first cell's picture, checks that the bitmap is 300 by 400, presses Back and asserts that GridBottomPicSet is collapsed. After that it moves on to the hold-and-drop swap of cells 1 and 2. Nothing checks that an ordinary drag over a cell pans its picture. The free-layout test checks only that the two pieces are wide enough and inside the 480 by 672 canvas, taps btnNext and saves at 640 by 896. Moving, zooming and what ends up in the output are all untested.

For the grid case I read the cell's first child as a ScrollViewer and note its VerticalOffset. I drag on modelcanvas from 200,100 to 200,60, which is 40 points upward. The offset should then grow by 40 to 45. An exact 40 would forbid the small inertia I want to allow, and a loose bound would hide a picture that keeps coasting. The drag also runs after Back, so it confirms that touches reach the canvas and not the settings panel that was just hidden. This assumes the turned picture has room to scroll down by that much, which probably holds because it is taller than its cell, but the cell size still needs a look.

For the free layout I take pieces[1], the top, green photo, and start the drag at its centre so the touch surely lands on it. I drag it 80 points towards the canvas middle at 240,336 and pass through a midpoint on the way. The distance is clamped with Math.Max(1, …) so a photo already centred does not cause a division by zero. After the drag, the moved photo's left and top must equal the target minus half its size, and pieces[0] must not have moved. Positions are doubles, so I round them to three places before comparing. A double tap at the new centre must give width 2w and height 2h, with left and top at the target minus w and h. That proves the growth is about the centre and not about the top-left corner.

The on-screen numbers do not prove that the export honours them, so I also sample the saved bitmap. The photo may carry a rotation, so I read the angle from its CompositeTransform. From the new centre I step 0.85 of the old width along the rotated axis and 0.85 of the old height across it, each towards the middle. That point lies inside the doubled photo, whose half-extents are now w and h. It also lies outside where the photo sat before either gesture. The old half-extents were w/2 and h/2, and the centre has moved 80 points further the same way. The sample must be green there, so it has to come from the move and the zoom together. Output pixels relate to canvas points by 0.75, because 480/640 is 0.75.

The app code behind these gestures, probably in the collage page's touch handling and its save path, still needs a look to make sure it matches what these tests demand.